The stock-alert listing on Form1 cannot be built or run: its background loop hands each alert row to the UI thread through a routine name that does not resolve. The alert rows should again appear in the grid as the loop reads them, so the build succeeds.

The loop that fills the stock-alert grid reads each row, formats 辅助库存 and 单位数量 with 数量显示格式, and calls Me.Invoke with a 库存报警行委托 bound to AddressOf 添加库存报警行. It passes thirteen values, then sleeps 10 ms. That target name probably does not exist in Form1. The method that actually adds an alert row is probably ky4HjuBijs, a name whose meaning is unclear. The inventory-count loop elsewhere has the same fault, where AddInventoryRow becomes 读取一行数据库存盘点合计. I will point the delegate at the existing method rather than add a new 添加库存报警行 wrapper, because a wrapper would duplicate the existing row logic.

Before relying on ky4HjuBijs, I still need to check that its parameter list matches 库存报警行委托: thirteen arguments, in this order, with compatible types. Otherwise the compiler will reject the delegate binding and the build will still fail. The Invoke pattern and the sleep stay as they are. A test should confirm two things: the project compiles, and running the alert query against a seeded database adds one grid row per alert record with the formatted quantity columns filled in.